The command script runner can only activate objects, wait and do a few other things. Scripts cannot put the game's static state into a given condition, such as player HP, skills or level layout, and cannot print where an object is or how it looks. So scenarios like taking damage at low HP or checking an effect's position cannot be driven and observed from a script.

The runner splits each command into words and switches on the first. "activate" finds an object and enables it, and "wait" runs frames through Host.Run. Nothing lets a script change static fields like Player_Status.Player_HP, yet those are what the level generator, combat, skills and story set during real play. I want a generic setter, not one command per field. It takes "Type.Field value", looks the type up in the assembly that holds Level_Manager, gets a public static field, and converts the text with Convert.ChangeType using InvariantCulture so decimals parse the same on every machine. A missing type or field should throw an ArgumentException naming it rather than fail with a null reference.

For output I add a "show" command that prints the name, position and scale, plus the colour if there is a SpriteRenderer. It tries GameObject.Find first and then the runner's own Find, probably so inactive objects can be reached too. It should return early like "wait", so no extra frame runs. Scripts then need a check that setting HP low and taking damage shows the clamped value and the death state.